In this test/demo script for the UndoEverywhere plugin, the checkpoint file's location is spelled out inline as the save path plus a ".stagestart" suffix. It appears in two places: the check after the map screen and the check after the run ends. If the suffix or location changes, one check can drift from the other and report the wrong file without anyone noticing. The script should name the checkpoint location once and use it for both existence checks.

Right now the script builds the checkpoint location by concatenating savePath with ".stagestart" inside each File.Exists call. One call follows the map screen's HandleCurrentGameSequence, and one follows EndGame with EndGameReason.Defeat. Both concatenations currently produce the same string. Nothing ties them together, though. If someone edits one suffix, the output of that check could start reporting false for the wrong reason. The script is essentially a scenario printout, so a silent mismatch like that would be easy to miss.

My plan is to compute the path once, right next to savePath at the top, and reference that local in both Console.WriteLine checks. I considered reading the suffix from whatever the plugin uses internally. That would need a look at whether the plugin exposes it at all, and this script only needs a single consistent value. A top-level local is the smallest change that removes the duplication. It has to be declared after savePath, and before the AllGameManagers construction is fine, since it is just a string.

Behaviour and printed output stay identical. The map-stage message and the run-ended message still print the same text with the same existence result. Any test comparing this script's output should see no difference. The useful thing to pin down is that both checks refer to the same file: it should exist after the map sequence, and its state after EndGame should be reported against that same path.